The microscope configuration page in LASLife.Configuration no longer builds against the reorganised viewer and server-state code. It still imports LASLife.Viewer.Forms. It also reads Microscope entries such as CameraPortExitIndex, CameraPortExitToUse, CanDoSpinDisk, SpinDiskMotorEnabled, CurrentMicStandName and CameraPortExitCount as if they converted themselves to plain ints, bools and strings.

The page should compile again and behave exactly as before. That covers the camera port combo and default label, the spinning-disk panel, the stand name label and the tab layout. The page is needed to choose the camera port and check the stand, so it cannot stay broken.

The page reads several entries from ServerStateNode_Root.Instance.Microscope and assigns them straight to ints, bools and strings. In a few places it casts them with ( bool ) or ( int ). This relies on each entry converting implicitly to its value. One neighbouring line in RelocateTabControls already reads Camera.CanDo2Cameras.Value explicitly, so the explicit style exists in this file and is probably the one the entry types now support. Most likely the implicit conversions are no longer available, and that is why these lines fail to compile. Other code should be checked to confirm this, but the fix here does not depend on it.

The other compile problem is the using directive for LASLife.Viewer.Forms. Other files in the same reorganisation also drop their LASLife.Viewer.Forms and Quantification.Forms imports. Nothing on this page seems to need a type from that namespace, so I will remove the directive rather than redirect it. If the build then reports a missing type, I will import whatever namespace the type now lives in, instead of keeping the old one.

For the reads, I will append .Value at each point where an entry is used as a value. That applies to the observer handler for CameraPortExitIndex and CameraPortExitToUse, and to the save handler that copies the current index into the default. It also applies to both CanDoSpinDisk reads, the SpinDiskMotorEnabled read, CurrentMicStandName, CameraPortExitCount, and the two reads while the combo is filled. I will keep the existing ( bool ) and ( int ) casts. With .Value they should be no-ops, and removing them adds churn with no benefit. I could add a small helper or restore conversion operators on the entry type, but that belongs to shared server-state code and would reverse the direction the rest of the code is taking. Explicit .Value matches the CanDo2Cameras line already in the file.

Some places must stay as they are. m_Observer.HasEntryChanged takes the entry itself, not its value, so those arguments remain bare. CameraPortExitToUse.Set( Index ) writes to the entry, so Set stays on the entry object.

Behaviour has to be identical afterwards, and the bounds checks are where that matters. In the observer handler and during combo fill, a default port shows on the label only when it is at least 0 and less than m_ComboCameraPort.Items.Count. Otherwise the label keeps its old text, which covers -1 or a list that has not been filled yet. During fill, an out-of-range CameraPortExitIndex still throws on SelectedIndex. The catch then skips the default label and shows the message box. CurrentMicStandName is still read inside its try, so a failed read is only traced. The spinning-disk motor value is still read only when CanDoSpinDisk is true.

A test should pin down this existing behaviour rather than new logic. The combo should select the server's CameraPortExitIndex. The default label should appear for an in-range CameraPortExitToUse and keep its text for -1 or a value at or above the item count. Saving the default should write the server's index, not the combo's. The spinning-disk panel should hide on stands without one and leave the checkbox untouched there. Beyond that, a clean build of this project is the main check, since the change is about types and imports.